Locked land on the farm map is missing. The Extension component exists, but nothing puts extensions on the map, so a player cannot tap an extension to buy it, watch it build, or finish it. Buildings can also be dropped onto land that should still be locked. Every extension that is not yet ready should lie on its square of the map and respond to taps. Free-cell placement should never put a building on locked land, and once an extension is finalized its land should take buildings again.

Right now the location controller only places the views of user buildings that are not in storage. It knows nothing about extensions. The BackgroundController's free-cell search checks only two things: that a cell is on the grid and that no other building covers it. Nothing the player can interact with exists for the extension configurations. The Extension component is getting a configuration, coordinates derived from its name, a Covers check and an OnClick. The location has to build one for each configuration whose user extension is missing or not ready. I look it up through gameState.GetUserExtension. A null user extension is valid and means the extension has not been bought, so it must be passed through as is.

I'm keeping the list of live extensions on the location. The alternatives are asking gameState or scanning children, but a list gives IsLocked a single source of truth. OpenLand can remove the finalized extension from it, after which the cell frees immediately. There are no prefabs for extensions in GameManager.buildings, so each one is a bare GameObject named "extension_" plus its name. I position it with Grid.isoToScr, using the same x, y, -y depth convention the buildings probably use. The free-cell check gets a single IsLocked call per footprint cell, so partial overlaps with an extension's edge are rejected too.

The test should cover the full cycle. A new bed brought onto an extension's corner must be moved away. Buying through the finalize window deducts the cost and starts building. After a restart with kept data, the extension is rebuilt on the map and shows the speed-up panel. Once the time passes, a tap pays the finalize cost and grants the reward. The extension then leaves the list and its GameObject is destroyed, and a bed brought to its corner stays there.